The dedicated inventory's row layout is hardcoded as bare 0s and 1s in several places: slot checks, the display-to-cell mapping, pickup stacking and the character preview. We want one authoritative row definition for equipment and auxiliary cells, so the layout cannot drift silently between call sites.

Right now CanRestockAuxiliaryEmpty accepts a cell only when y == 1, with x in range of DedicatedSlots.AuxiliarySlotCount. AuxiliaryCell flattens a 4-wide display grid and always returns row 1. Elsewhere the pickup stacking loop reads GetItemAt(x, 1), and the preview bridge reads equipment at row 0 and auxiliary items at row 1. These literals all assume the same layout without anything tying them together. The comment in CanRestockAuxiliaryEmpty even says row 1 matches AuxiliaryCell's mapping. If one site changes and another does not, restocking, stacking or the preview would quietly look at the wrong row.

I'm replacing each literal with named row constants on DedicatedSlots, AuxiliaryRow and EquipmentRow. The values stay 1 and 0, so behaviour should not change. I'm leaving the column indices alone, including the hand cells at columns 6 and 7. While I'm in the pickup code, I'll rename the opaque `flag` to cheatedItemAdded. A test should pin down that AuxiliaryCell((1,2)) maps to cell 9 on the auxiliary row. It should also check that the restock predicate and the stacking lookup agree on that row.